The serializer for the battle reply no longer lines up with the battle message's enums. `GS2C_Battle_Res.BattleType`, `SneakAttack` and `OutcomeResult` now use different member names, but the hand-written write and read routines still refer to the old ones. As a result the model cannot build or cannot map values. Battle replies need to encode and decode again, and each member must keep the wire number the other side already expects: 0 through 6 for battle type and 0 through 2 for the other two. The doc comments should name the current members.

Today `WriteBattleType`, `WriteSneakAttack` and `WriteOutcomeResult` each write a field 1 Variant header and then compare the value against a fixed list of enum members. Each matching member gets a hard-coded Int32. The matching `Read*` methods switch on the wire integer and return a member. Every reference is to names such as `COUNTRY_BATTLE`, `TOWN_BATTLE`, `PVE`, `OFFENCE_SA`, `VICTORY` and `NO_WINNER`. The contract types now declare a different set of members, so these references point at names that are gone. The summaries also describe wire numbers in terms of members that no longer exist.

The cause is purely a naming mismatch. The enums the serializer is written against have members like `COPY_BATTLE`, `ARENA_BATTLE`, `PORT_VIE_BATTLE`, `PROT_DEFENSE_BATTLE`, `TASK_BATTLE`, `EXPLORE_BATTLE` and `UNION_BATTLE` for battle type. `SneakAttack` has `ROLE_ATTACK`, `NPC_ATTACK` and `FACE_ATTACK`. `OutcomeResult` has `ATTACKER_WIN`, `ATTAKCED_WIN` and `DRAW`. A few of these are spelled oddly (`PROT_DEFENSE_BATTLE`, `ATTAKCED_WIN`), and why is unclear. The serializer has to use them exactly as the enum declares them, not a corrected spelling, or it will not compile against the contract.

I keep the explicit per-member mapping instead of casting the enum to int. The doc comment already says the wire numbers, not the C# member values, are the contract, and that reordering the C# enum must stay harmless. A cast would tie the wire format to declaration order and underlying values, which is exactly what this layout avoids. So the fix is to swap names position by position and leave every number alone: wire 0 stays the first battle type, through to 6 for `UNION_BATTLE`, and 0–2 for the other two enums. The field header, the `ThrowEnumException` fallback for unknown wire values, and the `default` return after it all stay as they are.

The main edge case is pairing. Each old name has to map to the new member that occupies the same wire slot. Getting two swapped would still compile but silently mislabel battles for the peer. I also update the three summaries so the named endpoints (0 and 6, or 0, 1 and 2) match the new members. Otherwise the comment that warns about the contract would itself be wrong. Unknown wire values still throw, and a C# value outside the listed members still falls through past the `if` chain as before.

Beyond this file, the enum declarations on `GS2C_Battle_Res` need checking to confirm the exact spellings. Any other generated model that serializes the same battle enums probably needs the same renaming. The protocol tests list `GS2C_Battle_Res` under model 6, so that model's battle enum handling needs a look too. Other callers that switch on the old names will also need updating.

For tests, a round trip of `GS2C_Battle_Res` through the model already fills enums with random members. That catches missing members, because they would throw, but not a swapped pair. So I want a test that pins the wire integer for each member of all three enums, e.g. that `COPY_BATTLE` encodes as 0, `UNION_BATTLE` as 6 and `DRAW` as 2. It should also check that each wire number decodes back to the same member, so the write and read sides cannot drift apart.